The Ctrl+Alt+Q key handler in the close-start-page action is named as if it belonged to the show-start-page action. The mismatched name misleads anyone tracing which action reacts to a shortcut. The handler's name should match the action that owns it, with behaviour unchanged.

When the shell service is injected, this action subscribes a private method to the shell handle's KeyDown event. That method checks for Ctrl+Alt+Q and runs the same close logic as the action. The method is called ShowStartPageAction_KeyDown, which is probably a leftover from copying the show-start-page action. Anyone searching for that name finds this close handler and could easily mistake which action the shortcut triggers. I'll rename it to CloseStartPageAction_KeyDown. This is part of a wider readability cleanup that also tidies redundant locals elsewhere.

The method is private, so the only references to update are its definition and the += subscription in the ShellService setter. Both have to change together or the build breaks. The Ctrl+Alt+Q check and its body stay as they are, and so does where the handler is attached. A test should pin down that Ctrl+Alt+Q on the shell still runs the close logic and that other key combinations do nothing.